When a `CustomHttpClient` is created with `allowUntrustedCertificates: true`, or when `AllowUntrustedCertificates()` is called later, it accepts any server certificate. It even accepts one that fails normal validation, such as a self-signed certificate. The wanted behaviour is that a server whose certificate does not validate is still rejected in both cases, and the request fails. Both the constructor path and the later method call must behave the same way.

Today, when the flag is set in the constructor, the code sets the handler's `ClientCertificateOptions` to `Manual`. It then attaches a `ServerCertificateCustomValidationCallback` that returns true no matter what `policyErrors` holds. The method that turns the option on later builds a new handler in the same way, disposes the old `_httpClient` and creates a fresh one. Its callback also returns true unconditionally. As a result, validation problems on the server certificate are ignored on both paths.

I plan to keep the callback and the surrounding handler setup as they are. I will change only what the callback returns: true only when `policyErrors == SslPolicyErrors.None`. That needs a `using` for `System.Net.Security`. I am not dropping the callback, because the structure stays put and both paths remain parallel. The fix has to go into both places, because a caller can reach the handler through either one. Fixing only the constructor would leave the later call accepting everything.

The test needs a real TLS endpoint with a certificate that fails validation. I will start a `TcpListener` on loopback with port 0 and wrap each accepted connection in an `SslStream` using a self-signed `localhost.pfx`. The listener answers with a plain 200 "ok", so any failure comes from the certificate and not from the server. The `localhost.pfx` file has to sit next to the test assembly, and the test project's copy settings still need a look. The test then asserts `HttpRequestException` with the flag set at construction, and again after calling `AllowUntrustedCertificates()`. Stopping the listener in a `finally` ends the accept loop.